When a reply includes an image or other media, the batch published after the upload still carries the literal sync-group placeholder instead of a real sync group. It is also sent only once, whoever the recipient is. Text-only replies already follow the recipient rule. An unknown recipient gets the batch under sync group 127 and then 205. A known contact gets 205 if it has no IgId (empty or "0"), and 127 otherwise. Media replies, including any text sent with them, should follow the same rule so they arrive the same way text does.

Right now the send routine builds one `msg` batch. Its tasks contain the `{sync_groupigorfb}` placeholder, and the media task also contains `{IMAGEID}`. In the text-only branch, the code serializes `msg` to `strMsg`. A nested if/else on `contactMetaBusinessTo` then decides whether to substitute "127", "205" or both. Each result goes to the page through `BrowserPage.EvaluateAsync` as a `window.MqTt.$32('/ls_req', ...)` call. The media branch works differently. It downloads the file and builds a script that uploads it inside the page. In the upload callback, that script stringifies `msg` once, replaces `{IMAGEID}` with the returned id, and publishes. It never touches the sync-group placeholder. So a media batch goes out a single time with the placeholder still in it, and the text tasks bundled with it go out that way too.

The cause is simple: the sync-group decision lives only inside the text branch. I want to lift it out and compute it once, before the `try`, as an array `syncGroups`. The array is `["127","205"]` when the contact is unknown, `["205"]` when the contact's IgId is empty or "0", and `["127"]` otherwise. Both branches then read from the same array, so the rule lives in one place. The old nested blocks collapse into a single `foreach` that substitutes each group and evaluates the script.

For media, I could repeat the whole upload script once per group from C#. That would upload the same file twice and produce two different image ids for what should be one message. Instead I serialize `syncGroups` into the script. Inside the `imageId != 0` block, the script loops over it, and each pass stringifies `msg` fresh, substitutes the group, then substitutes the image id and publishes. The upload runs once and every published copy shares its id. The placeholder can appear in more than one task, both the text task and the media task, so the in-page substitution must use `replaceAll`. A plain `replace` would change only the first occurrence. `{IMAGEID}` keeps the single `replace`, as it does today. The existing failure path stays as it is: if `imageId` is 0, nothing is published for any group, text included. I'll update the comments to say the callback publishes once per sync group.

One edge worth keeping in mind is ordering. For an unknown contact, the text branch already sends 127 before 205, and the array order keeps that in both branches. The decision is made before the `try`, so it reads `contactMetaBusinessTo` the same way the old branches did. I shouldn't assume anything about where that contact is looked up.

The tests need to move off the regex that pulled out a single attachment id. They should parse the media tasks (`send_type` 3) as JSON instead. Sending two attachments to an unknown recipient should yield four media tasks. Grouped by `attachment_fbids`, that should make two groups, each containing sync groups 127 and 205. A contact added with a non-zero IgId should get exactly one media task with sync group 127. The case that previously expected one media id for a fresh recipient should now expect two tasks.